Each test class that needs a clean save starts the game its own way. Each picks its own prefs file and sets the environment variable itself. Each decides for itself whether to reset the engine and when to save, and some open the settings dialog from code instead of pressing Escape as a player would. This setup is duplicated and drifts between classes, and some map tests check two unrelated things at once.

Every suite should start from a clean save in the same way and reach the map and settings as a player does. Each test should check one job, so a failure points at one cause.

Today `MapTests.Map` points GAME_PREFS at its own temp file and deletes it. It then calls `Engine.Reset` and writes the map tutorial step when `tutorialDone` is set. After that it runs `savedData`, saves PlayerPrefs and calls `Restart` to reach the map. The combat, start, services and localization tests each repeat a version of this with their own file name. The services helper never resets the engine, and the localization test builds its file name from the process id. These differences are how the suites drift apart. I'm putting the fresh-save boot in one shared helper next to the typed commands. It takes an optional action that writes the saved data before booting, and every suite calls it.

With that helper, `Map` becomes a clean boot holding the tutorial step and whatever `savedData` writes. After the boot it clicks the first episode in the episode selection, the same way the combat setup reaches its map. I'm not calling `Restart` from `Map` any more. Whether anything else in the class still uses it needs a look before I decide to keep it. I'm choosing a shared helper over fixing each class's private copy because the copies have already diverged once. A single path keeps save handling identical everywhere.

Two map tests mix concerns. `StartingALocationReachesAnalyticsAndEatingCountsTowardAnAchievement` eats Spam from the food panel before starting the location. It asserts both the analytics lines and the food-stocks achievement. I'm reducing it to the analytics job: a plain map, start Location0, then check the HeroCraftSDK and GameAnalytics lines. The eating-and-achievement check needs its own test, and I still have to find where it fits. The settings test also clicks ButtonLanguage and then asserts the Russian music label. That couples the sound toggle to language switching. I'm dropping the language click, so the label should read "Music: off", and the language switch becomes the localization test's job.

That means the localization and services tests should go through `MapTests.Map` and open settings with Escape, not with `UpdateData` and `Open` from code. After a restart in the notifications loop, the test has to click the episode again to get back to the map. Tests should pin down four things. The music volume goes to -80 with an English label. The analytics lines appear on a location start. The chosen language survives a restart. Every suite starts from an empty save, whatever the test order.